The compiler keeps the page's lowercased connection names in a field with the unclear name c10. It is also reachable through three aliases, ConnectionStrings, Database and _connectionNumbers, and none of them says what it actually holds. Readers of the processors cannot tell that all of these are the same array. We want a single, descriptive name for it, used consistently by every processor.

Right now c10 is assigned in the page-setup code from names (or an empty array when names is null), and every entry is lowercased in place. The alias region then exposes it three more times under names that suggest different things: connection strings, databases, connection numbers. Processors reach for whichever alias they like, or for c10 directly through IN.Owner or IN.Compiler. Every one of them takes index 0 as the default connection, which a connection attribute can replace. I'll rename the field itself to ConnectionNames and delete the three aliases instead of adding a fourth. One name for one array is the point.

That means updating every caller that uses c10, ConnectionStrings, Database or _connectionNumbers. That includes comments that mention c10[0], so they stay accurate. Behaviour doesn't change. The empty-array fallback still makes [0] throw when no names are configured, and that is left as it is. A search for the old identifiers should come back empty once the build compiles. A test should confirm that mixed-case names come out lowercased and that the first entry is still used as the default connection.